The generated interop accessors copy every returned native pointer into a second local before null-checking and wrapping it. Examples are the static getters for s_decodingMap and s_encodingMap here, plus many similar getters and methods elsewhere. The extra variable adds nothing and makes the wrappers harder to read and review. The accessors should test and wrap the pointer they already hold, with behaviour left exactly as it is.

Right now the s_decodingMap getter reads the static field into intPtr via il2cpp_field_static_get_value. It then assigns intPtr to intPtr2 and uses intPtr2 both for the zero check and for Il2CppObjectPool.Get<Il2CppStructArray<sbyte>>. The s_encodingMap getter does the same with a byte array. The copy is a plain value copy of an IntPtr, and nothing writes to intPtr in between, so it is redundant. I will compare and wrap intPtr directly. The null-for-zero branch and the pool lookup stay as they are, and so do the existing comments about copying a native pointer and about a zero pointer meaning null. I could also collapse each if/else into a conditional expression, as some other accessors already do. I'm keeping the current statement shape so this stays a pure removal of the alias and the review stays trivial.

The same pattern repeats across many generated files. Some alias under other names, such as __tempObject, ptr3 or intPtr. Some null-check the original but wrap the copy, and some wrap with a constructor instead of the pool. Each case needs the same careful substitution of the original variable. A test should pin down that a zero field value still yields null and a non-zero value still returns the pooled wrapper for that same pointer.